Baking a 1D member into Rhino crashes when the member has no outlines. It has no volumes, yet the code indexes the first one. Such members should bake cleanly, with their segments still added. Separately, the member's 1D type from the IOM member is never recorded on construction.

The bake method first bakes every segment. It then calls doc.Objects.AddBrep on Volumes[0] unconditionally, and the existing comment itself admits this throws when a member has no outlines, because Volumes is then empty. I am guarding that call on Volumes.Count being greater than zero. A member without outlines still gets its segments baked and just skips the brep. I am keeping the existing behaviour of adding only the first volume rather than looping over all of them, because that is a separate decision. I am also rewording the comment so it no longer describes a throw.

While I am in the constructor, I am assigning _type from iomMember.Member1DType alongside _crossSection and _elements. That way the field reflects the source member, which it probably did not before. A test should bake a member with no outlines and expect no exception and no brep added. It should also bake a member with outlines and expect exactly one brep, and check that the type matches the IOM member.